The field-capacity domain's use cases for implement and vehicle checklists, and for their checklist items, are not registered in dependency injection. Anything that resolves those use cases fails at runtime. They should be registered so the checklist features work end to end.

The registration iterator in the Solribex.Capacidade.Dominio.Campo.CasosDeUso.DependencyInversion namespace yields registrations from a series of helper methods. Most of those loops are commented out, including the four that cover implement checklists, implement checklist items, vehicle checklists and vehicle checklist items. Because nothing yields their registrations, the container never learns about those use cases, and resolving any of them fails. The helpers GetChecklistsImplementoRegistrations, GetItensChecklistImplementoRegistrations, GetChecklistsVeiculoRegistrations and GetItensChecklistVeiculoRegistrations still exist, so the fix is to re-enable just those four loops. I'm leaving the neighbours, such as veículos, configurações de operação and produtos de aplicação, commented. Turning everything on at once could pull in registrations whose dependencies aren't ready.

I still need to check that each of the four helpers compiles against the current use-case types. I also need to check that their dependencies, probably repositories, are registered elsewhere, or resolution will fail one level deeper. A test should build the container from this registration set and resolve each checklist use case. It should also assert that no type is registered twice.